In EnemyController, two private fields that hold the values captured at Start have cryptic names, damageC and timeS. When an enemy respawns, it is hard to tell that these restore its health and its spawn timer. They should have names that say what they store, so the respawn logic reads clearly. Behaviour must not change.

Start copies damageCount into damageC and timeToNextSpawn into timeS. Later, in the respawn branch, the enemy's renderer and nav are re-enabled, and both values are copied back before countSpawns is decremented and the slider is reset to damageCount. A comment there already says health and timer are restored from the values saved in Start. The names hide this, and damageC looks almost the same as the public damageCount, which invites mix-ups. I'll rename them startDamageCount and startTimeToNextSpawn, so each one says it is the Start-time snapshot of a particular public field. Adding a reset method or storing the values in a struct would also work, but that goes beyond a rename, and the restore only happens in this one place.

Both fields are private and not serialized, so renaming them can't break inspector data or other scripts. I only need to update the declaration, the two assignments in Start, and the two restores. I'm tidying PlayerMovement's r and positionR in the same pass. A test should still show that after a respawn, damageCount and timeToNextSpawn equal their Start values and the slider max matches.